Across the barcode classes, the lookup from each encodable character to its bar/space pattern and check-sum value lives in a field whose name, `propStoreHeader`, says nothing about what it holds. Anyone reading the Code 39-style encoder, the Code 128 variants or the postal codes has to work out from usage that it is the per-symbology symbol table. The field should carry a name that plainly says it maps characters to symbol definitions. Generated barcodes, check sums and widths must stay exactly the same.

In this encoder the constructor fills `propStoreHeader` with one `SelectionQueue` per character of a 43-value alphabet. It holds the digits, the letters A to Z, and '-', '.', space, '$', '/', '+' and '%', with values 0 to 42. It also holds '*' with value 0. Every pattern has nine elements, bar first, where 3 marks a wide element and 1 a narrow one. The same field is read in three other places. The check-character routine adds up each symbol's `SaveIcon`, takes the sum modulo 43 and maps the result back through `GetSymbolByValue`. `CopyMenu` asks the entry for its width via `ProcessQueue(this.wideToNarrowRatio)`, and `HideTemplate` fetches the entry before drawing it.

The code works; the name is the problem. `propStoreHeader` suggests a property store or a header block, but it is a character-keyed table of symbol definitions shared by many symbologies. Other classes read and fill it the same way: Code 128 variants that sum `SaveIcon * (i + 1)` modulo 103, a two-symbol wide/narrow table, a weighted-sum encoder, a pattern table for characters 'A' to 'D', and one keyed by '\u00FF'. So it is probably declared once in a shared base class. That declaration still needs a look, but every subclass has to follow the new name in the same step.

I'm choosing `symbolTable` because it says what the thing is without tying it to one symbology. I thought about also renaming the other unclear members the code suggests, such as `SaveIcon`, `ProcessQueue`, `CopyMenu` and `HideTemplate`. I'm keeping this to the one field. Those are overrides or members with their own ripple, and folding them in would make a pure rename much harder to review.

The rename must not change behaviour, so I leave every key, value and byte array exactly as it is. In particular, '*' keeps value 0 alongside '0'. I also keep the modulo 43 and modulo 103 arithmetic, and I keep the explicit `(SelectionQueue)` casts and `this.` qualifiers in the subclasses that have them. Whether those casts are still needed depends on the field's declared type. I won't touch that here. Some subclasses write `Mivoza.Pdf.NetStandard.SelectionQueue` in full while others use the short name. That is also untouched. Only the field identifier moves.

Beyond the files I'm already editing, I have to search the whole project for any remaining `propStoreHeader` use. Other barcode classes, helpers, tests or anything reaching the field by reflection or by name in a string would break or silently miss it. The compiler catches ordinary references. A string-based lookup would not be caught, so I'll grep for the old name as text as well. If the field is visible outside the assembly, the rename would be a breaking change. I need to check its access modifier on the base declaration before settling on this.

A test should pin down that output is byte-for-byte unchanged. For this encoder, that means the check character for a few known inputs, including one whose sum wraps past 43. It also means the width from `CopyMenu` for a wide-heavy and a narrow-heavy symbol at a given ratio. For the Code 128 family, the final check symbol for fixed data should match what it was before. A rendering comparison of a few barcodes drawn before and after would cover `HideTemplate` in every subclass at once.